When I send a friend request from the recommended list, the sent-request tab count only counts requests made in this session. Requests I sent earlier, which the server already knows about, are left out, so the count is too low. The tab should count every outstanding sent request.

Right now RequestFriend in the recommend scroll view removes the name from p_recommend_friend_list and appends it to the notify part's p_request_friend_list. It then sets the tab label from that list's Count. That local list only holds names added this way. The sent requests loaded from the server in fcPlayerInfo's p_request_friend_list are never folded in, so the label undercounts. I'll merge the server keys into the notify list before adding the new name, and skip any that are already there so nothing is counted twice. I could instead sum the two counts, but that would double-count overlapping names. The merge also keeps the notify list itself correct for anything else that reads it.

In the lobby test, I'll add a hero "Asked" whose FriendRequests already contains me. After requesting Stranger, the test waits for "Friend send request list 2 / ". That pins both the pre-existing request and the new one.